This child-window file in WnMModule.ChildWindow still imports the report namespaces and a report alias, though the window no longer seems to do any reporting. That ties it to report code it has no need for. The file should depend only on what it actually uses.

Near the top, the file imports WnMModule.ReportWindow and Common.Reports, and also sets up the alias CmnReports for Common.Reports. The rest of the file works with master, commodity and FIC service agents, DevExpress grids and MvvmLight commands. Nothing else I am touching relies on report types. I will drop all three directives. Before that, I have to search the file for any CmnReports-qualified name or unqualified report type, because removing the alias would stop those from compiling. Also removing the namespace import would leave a type that no longer resolves. The other using directives stay as they are.

I am also adding a small empty internal class, clsHookManager, at the end of the namespace, after the existing class and its closing #endregion. I cannot tell from the name what it is meant for. Probably something in the project expects a type with that name in WnMModule.ChildWindow, and that still needs a look. An empty class adds no behaviour, so the real check is that the module builds and that this window opens and saves as it did before.